A CPU panel message can go out with a byte count on the wire that does not match its declared size. This happens when the stored panel size (which is rounded) differs from the data array's length. The frame should always carry exactly the size it announces, padded with zeros if needed. That way receivers and the message-size calculation agree.

Right now CalculateMessageSize adds _cpuPanelSize to the total, and the serializer writes that same size, byte-swapped, before the payload. But the loop then writes _cpuPanelData.Length bytes. The existing comments admit the total is only correct when the two match. Since the stored size is rounded, the array is often shorter, so the frame ends early. It could also be longer, and then it would overrun what the length field and the computed message size say. A reader parsing by length would then go out of step.

I'll treat _cpuPanelSize as authoritative and make the loop run exactly that many times. Each step writes the data byte while one exists and a zero after that. This also truncates an oversized array instead of overrunning. The alternative of resizing _cpuPanelData would leave the mismatch possible wherever the size gets set, so I prefer the loop. Where the rounding happens probably still needs a look.

Tests should cover three cases: a data array shorter than the rounded size, which should come out zero-padded; an exactly matching array; and an oversized one. In each case the bytes written should equal CalculateMessageSize.